In the shop product menu, the code that shows the selected ball loads its prefab into a variable called weaponModel. That name is misleading, since the asset is a ball and not a weapon. The variable should be named for what it holds so readers are not confused. Behaviour must not change.

When selectedBall is not null, the ball preview code calls AssetBundleDownloader.LoadResource with selectedBall.prefab as a GameObject. It stores the result in a local named weaponModel, then instantiates it at ballPosition, parents it there, and sets the "Ball" layer. The name probably came from nearby weapon preview code that was copied. It suggests a weapon asset is involved, and it sits next to ballModel, which makes the load step and the instantiated object harder to tell apart.

I am renaming the local to ballPrefab. That name says it is the loaded prefab, and it stays distinct from ballModel, which holds the spawned instance. I also need to update its single use in Instantiate. The local is scoped to this block, so nothing else in the file or project refers to it. This is only a name change, so there is no behaviour for a test to pin down. Compiling is enough to confirm nothing still references the old name.